On the dose history screen, the patient list grows too tall with four patients instead of staying within its height limit. Also, after a network or other loading error, the history panels stay hidden once the alert is closed, so the screen looks empty. Both should behave properly.

The patient list height is 50 per patient, and longer lists are meant to cap at 150 and scroll. The branch uses Count <= 4, so four patients get 200, above the cap. The comment says the same, even though three patients already reach 150. I am changing the bound to three and fixing the comment so that four or more patients fall through to the cap. One patient stays at 50, and three give 150.

In the error handler, the "resolve host" branch and the generic else branch show an alert and then stop. The panels hidden earlier in the method never come back. I am calling GetDoseHistoryApi after the awaited alert in both branches, so the reload runs only once the user dismisses it. The earlier branches probably already reload, but I still need to check that. Tests should check heights for one, three and four patients, and that a failed load reloads after the alert.